The error and logging helpers (MTError.AddError, MTError.WriteLine and the MTErrorObj constructor) take a named argument, rName, for where an entry came from. The name does not say what it holds. Across the streamer main loop the value is sometimes the StreamerID, sometimes the literal "STREAMER", and sometimes a composite string such as "StreamerID=…, InstanceID=…: Main()". The argument should be called source throughout, so call sites say plainly that they are tagging the origin of the entry. Every error and status line must still carry the same origin text it does today.

Every call to the error and logging helpers in the streamer tags its entry with a named argument, rName. The calls include the subscription-error catch in the LoggedIn branch and the InactivityLoginNeeded status line. They also include the MAIN SLOW timing line, the SubChanged line and the catch blocks around the Running branch, plus the unknown-state error that sets _killit. The remaining ones are the outer ThreadAbortException and IOException handlers and the BAD COUNT message in ResumeSubChanges. The values vary. Most pass StreamerID, the unknown-state path passes "STREAMER", and the outer handlers pass an interpolated string naming StreamerID, InstanceID and Main(). In every case the value marks where the entry came from, so rName misdescribes it.

The helper signatures are moving to a parameter called source, probably in the shared error library. These call sites use the named-argument form, so they no longer compile until the name at each call matches. The fix here is purely mechanical. I rename rName to source at each call and keep the value passed exactly as it is.

One option is to keep rName as an overload or a second optional parameter so that nothing downstream breaks. I'd rather not. Two optional parameters meaning the same thing invite calls that set both, or set one and expect the other. Positional arguments are not an option either. These helpers take several optional parameters, the calls already pass exc: by name, and switching to positions would tie every site to parameter order and make them harder to read. A straight rename of the named argument keeps each call's intent visible.

I need to watch for ambiguity. If any overload of AddError or WriteLine still exposes rName, or has a different parameter already called source, a named call could bind to an unintended overload or fail to resolve. I'll check the helper declarations before relying on the compiler alone. The MTErrorObj constructor in the default branch also takes the argument, so it has to agree with the AddError and WriteLine signatures. The catch block for general Exception in the inner loop builds actFlags. Its body sits outside these hunks, so I need to look at whether it also passes rName and would need the same rename. Other files that call these helpers with rName will break the same way, so a project-wide search is needed rather than trusting this file to be the only consumer.

Behaviour must not shift. The MTLogging.Level(10) guards, the conditions like msBegBothStreamIn + msDupBothStreamIn > 300 and the break after the ThreadAbortException in the inner loop stay as they are. So do the Interlocked reset in ResumeSubChanges and the order of ScriptNotify calls relative to logging. Only the parameter name at each call changes. The message text and the origin value each entry carries stay identical, so anyone filtering logs by origin sees no difference.

For tests, a build is the main check, since named-argument mismatches are compile errors. Beyond that, a test should capture what MTError records. It should force the unknown-state path and confirm the entry's origin is "STREAMER". It should also drive ResumeSubChanges with no matching pause and confirm the origin equals StreamerID and the count is reset to 0. A third check would trigger an exception in the Running branch and confirm the recorded origin is still the StreamerID.